When exchanging references with the recursive option ("chkRecursive") switched on, a part that is used inside a subassembly keeps pointing at the old file. Only the top-level assembly is updated. Replacing a part with recursion enabled should also repoint every subassembly that uses it, so the whole assembly tree ends up consistent.

In the reference-exchange form, the recursive branch (both inside ReplaceReferenceRecursive and in the loop that BtnReplace_Click drives when chkRecursive is checked) only descends into a descriptor's ReferencedFile when its FullFileName ends in ".IPT". Parts have no child references to recurse into, and subassemblies (".IAM") are never entered. So the descent effectively never reaches nested assemblies, and their occurrences of the old part stay unchanged. The fix is to test for ".IAM" in both places so that recursion follows assemblies. I change the extension check rather than dropping the filter, because recursing into every referenced file would be pointless for parts and would probably touch drawings or other file types as well.

The test builds Baugruppe containing Welle and a subassembly Unter that also contains Welle. It enables recursion and maps only Welle to WelleNeu, leaving Unter's own row on its current file. After replacing, it asserts that Unter's first occurrence now resolves to WelleNeu. That pins down the nested case, not just the top level. Modal dialogs need closing during the click handler.